Importing chart and protocol data breaks on files saved with Windows line endings: the split leaves stray carriage returns, and a blank or single-space line (for example, a final newline) makes the import throw. It also fails when the protocol transform array has more slots than there are protocol scripts. Imports should work regardless of line-ending style, stray short lines or spare slots.

ImportProtocols splits both startString and myNames.text on System.Environment.NewLine[0], a single character that depends on the platform. With CRLF data, a carriage return or line feed probably survives at the edge of the lines, so fields pick up junk. I will normalise "\r\n" to "\n" and split on '\n'. That is predictable on every platform and matches how I am changing ImportPoints in PointControl. Each field then has its first and last character stripped whenever Length > 0. For a one-character field such as " ", the first Substring leaves an empty string and the second asks for length -1, which throws. Raising the guard to Length > 1 leaves such fields untouched, so a single-space line no longer throws.

The parenting step checks pI < myProtocols.Length. Protocol objects are created only for the slots in myProtocolScripts, though, and myProtocols may be longer. Any extra slot is probably unset, so parenting it would fail. Bounding by myProtocolScripts.Length matches the comment's intent. In PointControl, points left at id 0 by blank lines must not index newPoints at -1, so that needs an id > 0 guard. The tests should feed CRLF charts, names and points with a trailing single-space line and a final newline, give myProtocols one slot more than there are scripts, and check that names and point ids still come out right.